Callers of the UI helper cannot show an alert without supplying a callback, even when nothing should happen after dismissal. Toast callers also have no way to say whether a toast may queue behind one already showing. Both helpers should accept these cases while existing call sites keep working unchanged.

Today `AlertAsync` requires an `Action` argument, so a caller that only wants to inform the user has to pass an empty lambda. `Toast` takes a title, an optional dismiss timer and a `top` flag, which picks `ToastPosition.Top` or `ToastPosition.Bottom`. It has nothing for queueing. Around the app, delegate `BeginInvoke` calls are being replaced with `Task.Run`, and the call sites are being reworked with them. These helpers need to fit the callers that result.

I am adding trailing optional parameters rather than overloads. That keeps every current call binding exactly as before: `action` defaults to null, and `allowQueue` defaults to false. With false as the default, existing toasts probably keep their present behaviour. How the toast body uses the flag is something I still need to check. The main edge case is a null action. The body of `AlertAsync` must guard any invocation of `action`, probably with `?.Invoke`, and I still need to confirm that it does. A test should call `AlertAsync` with no action and check that the returned task completes without throwing.